The PDF signature provider no longer builds against the newer version of the PDF library that the rest of the solution now uses. That version replaces the old untyped collections with generic ones and renames its constants and its PKCS#7 class to Pascal case. Until the provider is updated, no PDF can be inspected, signed or verified. The goal is for the provider to compile against the new library while keeping the same behaviour: signature detection, page count, reserved signature space, signing with the preferred RSA key, verification details, and the signer name in the visible appearance.

The provider drives the PDF library in three places. When it inspects a document, it reads the signature names from the AcroFields and sets IsSigned when the count is above zero, then loops over the pages. When it signs, it builds a detached PKCS#7 signature dictionary, reserves room for the contents through PreClose, computes the digest, gets the authenticated attributes, signs them with the preferred RSA provider, embeds the encoded PKCS#7 and writes the Contents entry as a hex string. When it verifies, it gets a PKCS#7 object per signature name and reads the hash algorithm, location and reason. All of this uses the old API: ArrayList from GetSignatureNames, a Hashtable for the exclusion map, upper-case PdfName constants such as ADOBE_PPKLITE, ADBE_PKCS7_DETACHED and CONTENTS, and the PdfPKCS7 class.

The new library exposes the same concepts under new shapes. GetSignatureNames returns IList<string>. PreClose expects a typed dictionary of PdfName to int, and the library's own NullValueDictionary fits it. The constants are now AdobePpklite, AdbePkcs7Detached and Contents. The class is PdfPkcs7, with GetEncodedPkcs7, and GetAuthenticatedAttributeBytes is static. I could keep the signatures by adding local adapters that convert the typed results back into ArrayList or Hashtable, but that only delays the migration and puts casts back in. A straight rename to the new API keeps the code aligned with the library.

Most of the logic should not move. The reserved size passed to PreClose stays estimatedSignatureSpace * 2 + 2, the check that throws "IO.Security.Certificate.SignErrorNotEnoughSpace" when estimatedSignatureSpace + 2 is smaller than the encoded length stays as it is, and the copy into a buffer of initialEstimate bytes is unchanged. The exclusion value used to be a boxed int in the Hashtable and is now a plain int. The number is the same, so PreClose should reserve the same byte range. The timestamp, the null CRL and OCSP arguments, and the "RSA" name passed to SetExternalDigest do not change either.

One call needs care. GetAuthenticatedAttributeBytes was an instance call on sgnITS, and I am making it a static call on PdfPkcs7 with the same digest, timestamp and null arguments. I need to confirm the static version does not depend on the instance's digest algorithm, because the attributes signed here must match what GetEncodedPkcs7 embeds later. If they diverge, the signature will not validate. In the same way, anything else that iterates sigNames, probably with casts from object, needs a look now that the elements are strings. IList still has Count, so the IsSigned test is fine.

The same renames reach beyond the signing block. VerifySignature now returns PdfPkcs7, and the appearance text builder calls PdfPkcs7.GetSubjectFields(...).GetField("CN") to print the signer's common name. The using directives, and any other file in the provider layer that touches PdfPKCS7 or the old constants, probably need the same treatment, along with the project's reference to the library.

A test should sign a small PDF with a test certificate and then run it back through the provider. It should check that IsSigned becomes true and that PageCount matches the document. It should also verify the signature and confirm that the hash algorithm, location and reason come out as they went in. A second case with a deliberately small estimate should still raise the not-enough-space error, which shows that the reservation arithmetic survived the switch to the typed dictionary.